In the resource-group screen, deleting a whole group, a sub-group or a single resource should leave the tree showing exactly what is in the database. The group-reload routine these screens call after a delete is changing its call shape. The three delete paths need to keep doing a plain reload of the group's rows. Otherwise the tree and sub-group sheet could disagree with the stored data.

Each of the three delete handlers does the same thing. It opens a connection to GVar.ConnString.MB and deletes. DBDeleteAllByID3 handles the group, DBDeleteAll9ByID6 the sub-group and DBDeleteByID the single resource. Each then calls MyBookResS.DownLoadGrp(xConn, mResId3) to refresh the cached rows for the group, closes the connection, and rebuilds TvResGrp through xPopTVAll before reselecting or expanding the node. DownLoadGrp is taking an extra boolean, so these callers have to say which behaviour they want. The comments here state the aim: after a delete, the cache must mirror the database. So I pass false at all three sites, which I take to be the plain "replace the group's rows from the database" mode. I still need to read the new parameter in DownLoadGrp and confirm that false really means that, rather than a merge or keep-existing mode. Getting it backwards would leave deleted rows in the tree.

Other callers of DownLoadGrp probably need the same review, and each should pick the value that fits what it does. A test should delete at each of the three levels and then reload. It should check that xPopTVAll and the cached group no longer contain the deleted IDs, while rows outside the deleted range survive.